Tapping the "+" at the right top of a stock chart's price pane on the phone does nothing, so the stock never lands in the favourites. Touches on the native plot view should reach the chart's model, so that taps and long presses on the chart work the way they are meant to.

This class implements OxyPlot's IPlotModel for our stacked, transparent plot views. It exposes the events TouchStarted, TouchDelta, TouchCompleted and LongPress. Those events can only be raised from inside the class, so the native Android PlotView has no way to hand its touches on. As a result, chart handlers such as the favourites "+" never fire. The smallest fix is to add public methods that simply raise each event with the given OxyTouchEventArgs. I am not rewriting the touch dispatch in the view. The Android PlotView, or our renderer for it, then has to call these methods. That part still needs wiring and checking elsewhere. The null-conditional invoke keeps things harmless when no handler is attached.

A test should drive the whole flow. Log in against a local quote server, open a chart from the quote grid, and tap 20 dp in from the right at the top of the master SkyPlotView. It should then assert that Globals.isSelfStock turns true. That test needs pages from earlier tests detached, and the socket hub and server stopped afterwards.